The settings form is hard to read and maintain because several controls and locals carry placeholder or unclear names: the close "X" button is button1, the "Auto-login Credentials:" label is label1, and in the VDM save routine the server URL lives in w, the settings registry key in key1, and the save-failure flag in badree. There is also a temporary holding the encrypted password that adds nothing. I want these renamed to say what they hold, with the form's appearance and the registry values it writes left unchanged, so future edits to this form are less error-prone.

Today doVDM builds the broker address in a string called w. It strips a leading http:// or https:// from textBoxAddress, re-prefixes according to checkBoxSecure, and trims trailing slashes. It then opens the per-user key under LocalMachine, creates VDM\settings into key1, and writes a fixed set of values. The password goes through EncryptString into EncrytedText, and after the key is closed that variable is set to null. The button handler that saves tracks failure in an int named badree, set to 1 in the catch, and the form only sets DialogResult.OK and closes when it is still 0.

None of this is wrong behaviourally. The problem is purely that the names hide intent. w is the server URL, key1 is the settings subkey as opposed to the user key, badree reads as a typo, and label1 and button1 are designer defaults that say nothing about which label or button they are. I'll rename to server, settingsKey, failed, labelCredentials and buttonClose. The temporary EncrytedText is only used once and then nulled; nulling a local string right before it goes out of scope does nothing useful, so I'll pass EncryptString(textBoxPassword.Text) straight into SetValue. The value written under "password" stays exactly what it is now.

I considered going further, such as turning failed into a bool or wrapping the registry keys in using blocks. I'm deliberately not doing that here. The point is a rename with no behaviour change, and mixing in structural edits makes it harder to confirm that the registry output is identical. The order of the SetValue calls, the Flush before Close, and the closing of settingsKey before key all stay as they are. failed stays an int compared against 0.

For the controls, the rename has to reach every place the field is touched in the designer section. That means the field declaration, the constructor call in InitializeComponent, the tabCredential.Controls.Add call, the property block with its comment header, and the form's Controls.Add for the close button. buttonClose keeps its Click wiring to buttonCancel_Click and the same font, location, size, tab index and "X" text. labelCredentials keeps its colour, position, size and text. I am also changing the Name property strings to match the new identifiers. That is a real runtime change: if anything elsewhere finds controls by Name string, it would stop matching, so that still needs a look across the project. The companion form gets the same treatment, with panel1, label1 and label2 becoming descriptive names, so the two forms end up consistent.

On edge cases for doVDM, the address logic is untouched apart from the variable name. An empty address still leaves server as String.Empty, and that empty string is still written under "server". Input that already carries a scheme is still stripped before re-prefixing. The catch around the save still reports "Error: Cannot save settings to registry" and blocks the OK result.

A test should pin down that for representative inputs doVDM writes the same VDM\settings values as before. That covers a bare host, an http:// host, an https:// host with a trailing slash, secure on and off, and an empty address. The password value should equal EncryptString of the input. On the form side, clicking the close button should still take the cancel path, and the credentials tab should still show its "Auto-login Credentials:" caption.